Picking a measuring unit in the layouts popover currently changes only the highlighted selection. Measurements in the active markup scene keep their old units. A unit choice should become the units of the active markup scene, so that markup measurements actually display in the unit the user picked.

Today the unit-selection handler casts the argument to UnitItem, assigns it to SelectedUnit, and then hides the units frame through IUserInteraction. Nothing reaches the drawing, so the choice is cosmetic. The class summary says this openly: a layout pick goes to the drawing controller, and a unit pick only updates SelectedUnit. I want the unit pick to follow the same path as a layout pick. After setting SelectedUnit, I call _drawingController.MarkupController.SetMarkupSceneUnits for the scene returned by GetActiveMarkUpScene(), and I update the summary to match.

To get the UnitsValue, I cast the item's index in UnitsFormats. This only works if UnitsFormats is ordered exactly like the UnitsValue enum, which I still need to check. If item is null, or is not found in the list, IndexOf returns -1 and an invalid enum value gets passed. It is probably also worth checking what happens when there is no active markup scene. A test should confirm that selecting each listed unit sets the matching UnitsValue on the active scene.